Player statistics built from hands, and what is known about each tournament, live only in memory today, so they are lost whenever the program exits and have to be rebuilt from every hand. The database schema needs to hold both so they survive restarts.

The schema is a list of versioned scripts, Versions, which currently holds Version1 and Version2. Version2 ends with player_base_stats, keyed by room and nickname. PsdCache keeps PlayerStatisticsData in a dictionary only, and GetItem creates an empty entry for an unknown player. TournamentInfoRepository probably holds its TournamentInfo in memory as well. Nothing is written anywhere, so a restart loses the statistics. I am adding a third schema version rather than editing an earlier one. That way, databases already at version 2 get only the new tables.

I'll store each player's PlayerStatisticsData as one protobuf bytea keyed by (room_id, nickname), which matches player_base_stats. Tournament infos get the same treatment, keyed by (room_id, tournament_id). I'm also adding an index on tournament_id alone, since lookups probably come by id without a room. PsdCache then reads from the table lazily in GetPsd and writes back the players marked as changed in Save. A test should check that the migration applies cleanly on a version-2 database, and that saved statistics reload with Player set.